On the main menu, tapping Feedback, More, Top Apps or the Leaderboard does nothing, even though the buttons are found and have handlers. Players cannot reach feedback, the publisher's other apps or the leaderboard. These taps should trigger their actions, the same as in the other main menu script.

In MainMenuSceneScript1 the start-up code looks up FeedbackButton, MoreButton, TopappsButton and the LeaderBoard object with GameObject.Find. It then starts the iTween pulse on PlayButton. Nothing ever links these objects to Feedback_ButtonClick, More_ButtonClick, Topapps_ButtonClick or button_Leaderboard. So the handlers are never called and the taps go nowhere. The fix is to subscribe each handler to the TouchDown_Click_Event of that object's Button component, right after the Find calls. MainMenuSceneScript is getting the same wiring, and I want the two menus to behave alike.

If any Find returns null, or an object has no Button component, the subscription throws at start-up. That needs a look against the scene. The subscription should probably happen only once, so re-entering the menu does not fire a handler twice. A test should click MoreButton and check that the more-apps URL is opened.